The selection handlers in the menu script (location, bridge and level) all take a parameter named `q`. In the bridge handler it is reused many times to build PlayerPrefs keys and analytics values, so the code is hard to read. The bridge cost label and the level-lock loop also have small clutter that hides what they do. Please tidy these spots so each handler says what its argument means and the logic reads plainly. Nothing the player sees or the analytics receive may change: same saved keys, same event names and values, same label text.

Today `Butt_SelectLocation`, `Butt_SelectBridge` and `Butt_SelectLevel` each take an `int q`. In the location and level handlers it is only stored into `ChosenLocation` or `ChosenLevel`, and the location handler also sends it as the "Tap select location" value. The bridge handler uses `q` far more. It checks `"BridgeLock" + ChosenLocation + "_" + q`, compares `money` against the matching `BridgeCost` key, sets the lock and the first `LevelStars` key, subtracts the cost and logs one or two Flurry events. If the bridge is already owned, it assigns `ChosenBridge`. With one letter standing in for three different things, a reader has to trace every use back to the method signature to know whether a key is indexed by location, bridge or level.

The fix is to rename the parameter in each handler to what it means: `location`, `bridge`, `level`. This is the smallest change that makes the key strings readable, for example `"BridgeCost" + ChosenLocation + "_" + bridge`. Renaming the fields or restructuring the purchase flow would widen the change for no gain. The handlers are public and probably wired to UI buttons through the inspector with an int argument. As far as I know, those bindings use the method name and argument type, not the parameter name. That is worth a quick check in the scenes before I call it done. The method names and signatures stay as they are.

In `ArrangeBridges`, the cost label is built as `"$" + PlayerPrefs.GetInt(...).ToString()`. Concatenating a string with an int already formats the int the same way, so the trailing `ToString()` is noise, and I drop it. The label text stays identical. This call also passes no default, unlike the calls in the purchase path. I leave that alone, because adding a default here would be a separate decision.

In `ArrangeLevels`, the loop reads the level's stars into a local `kk` with a default of 4 and immediately compares it to 4. The name says nothing, and the value is used only in that one comparison. So I inline the `GetInt` call into the condition, keeping the same key and the same default of 4. Before removing the local, I need to make sure nothing further down the loop body reads `kk`. If something did, it would have to stay, or get a real name instead.

Everything that leaves this class must come out byte-for-byte the same. That means every PlayerPrefs key, including the `"_" + 0` suffix on the first-level stars key, every Flurry event name (the existing misspelling "Succesfully" included, since dashboards probably match on it) and every value string. The "Trying to buy bridge" event still fires on every purchase attempt, successful or not, as the existing comment says. I don't touch the order of the money check, the lock write and the subtraction.

Since the behaviour doesn't change, a test should pin exactly that. Select an unowned bridge with enough money and with too little. Select an owned bridge. Select a location and a level. For each, assert the resulting PlayerPrefs values, `ChosenLocation`/`ChosenBridge`/`ChosenLevel`, and the event names and values passed to the analytics wrapper. It should also check that a locked bridge's cost label reads "$" followed by the stored cost, and that levels whose stars read 4 (including missing keys) still show the lock child and a non-interactable button.